Device adapters such as the new shower and snow-melt ones publish a main-screen markup, an enable/disable form, and tile values (icon, title, mode lines) under fixed property names. The base IO class gives them no shared way to create these properties, so the host cannot read them. Every device should expose the same set.

Today the IO class sets up polling through pollTimer and stops it in stopPolling. It has no helper for the standard UI properties. The shower tests read host["uiMainScreen"] and host["uiMainModeDisplay"], and the snow-melt tests do the same, so those entries have to exist in Properties before the adapters write to them. The shower device constants (cPropertyUIInitializeText, cPropertyUIStyle, cPropertyUIIcon, cPropertyUITitle, cPropertyUIControlText, cPropertyUIControlButton) tie these values to their names. I'll put the creation in the base class as two methods, one for the screen and form and one for the tile, so each adapter calls them instead of copying six declarations. I'll register each name as a SOLNOTECProperty<string> with this as owner. Assigning by indexer means a repeat call replaces the entry rather than throwing.

The adapters' establishProperties probably has to call both methods. That still needs checking for each device. Tests should confirm that all six names are present after establishProperties and that the screen markup and the mode display land in them. The shower and snow-melt tests already check this through uiMainScreen and uiMainModeDisplay.